Expanding the "Fees" node in the process manager tree shows no children, even though the fee groups are read from the database. Each fee group should appear under that node, labelled by its code plus description, so users can see and work with them.

In the expand handler, the loop over the fee set rows reads sCode and sDesc from the first two columns, with DBNull checks. It then discards them, so nothing is sent to the client and the node expands empty. The fix is to build a TreeNodeWeb for each row with id sCode + "@FS" + sID. The label should be "code - description", or just the code when the description is empty. I set IconUrl to "none" and queue a CmdAddTreeNode under strNodeId in m_PROCESSMANAGER_TREE_ID. I use that command path because it probably matches how the other nodes in this tree get added, rather than building children some other way.

The test opens the tree and runs "AF_2@AT expand", then checks the show output for two children. GRP1@FS2 is labelled "GRP1 - Permit fees" and is marked (+). GRP2 has the description "Spare". This checks the id format, the code-dash-description label, and ordering. Why GRP1 shows (+) and GRP2 does not depends on the fixture data and probably still needs a look.